Cell borders set in the report designer with the Dotted, Dashed, DashDot or DashDotDot styles lose their style when the report is exported to Word. They should come out dotted, dashed, dot-dash and dot-dot-dash, matching what the designer shows.

The switch that maps RTBorderStyle to the Word border's BorderType handles Double, Dot, DotDash, Dash and None, among others. Dotted, Dashed, DashDot and DashDotDot have no case, so they probably fall through to whatever the default branch does, and the designer's style is dropped. These look like the designer's own names for the same line patterns. The simplest fix is to stack them onto the existing cases: Dotted with Dot, DashDot with DotDash, and Dashed with Dash, which already yields DashLargeGap. DashDotDot needs its own case mapping to BorderStyle.DotDotDash. I am not renaming or collapsing the enum values, because saved templates probably still use both spellings.

A test should set one of these styles on each side of a generated table cell and check the docx values: Dotted, Dashed, DotDash and DotDotDash.